In the rewards popup, the field that tracks every spawned reward icon is called `_totals`. That name suggests summed counts. It is really the list of `Icon` components that get created and later disposed. In the icon-data builder, the item description string is also held in a local called `data`, which is easily confused with `iconData.Data`. Rename both so the code reads accurately. Behaviour stays the same.

Right now `_totals` is a `List<Icon>`. The icon-creation path appends each new `Icon` to it after calling `StopAutoFillName`. `Dispose` walks the list, disposes each entry, and then clears it. Nothing in it is a total. The name clashes with the `_minCounts` and `_maxCounts` dictionaries next to it, which really do hold numbers. A reader could assume `_totals` belongs with them. Renaming it to `_icons` says what it actually holds. In the builder, the string returned by `GetItemDesc(itemID, key)` goes into a local named `data`, and two lines later the code sets `iconData.Data = itemID`. Two different things both called "data" sit side by side. Calling the local `desc` removes that ambiguity.

This is a pure rename, so every use of the field has to change together: the declaration, the loop bound, the indexer, `Clear`, and `Add`. The field is private, so other classes probably can't reach it. Still, I should search the class and any partial or reflective access to make sure nothing refers to `_totals` by string. No test is needed beyond a compile and a quick open-and-close of the popup, to confirm the icons are still created and disposed.